The array menu program crashes when the user types text that does not fit what a prompt expects, such as a letter at the menu or a word where a number is wanted. Instead, it should explain the input was not in a correct format and show the menu again.

The main loop shows the menu and then reads input for each option. Those reads probably go through numeric parsing, which throws a FormatException on text like "x" or "two". Nothing in the loop catches it, so one typo ends the whole session. The program already deals gently with order mistakes such as inserting before creating an array. It should be just as forgiving about the shape of the input.

I'll wrap the whole body of the while loop in one try and catch only FormatException. On that, I print "Sorry, input is not in a correct format", and the loop shows the menu again. I could switch every parse to TryParse, but there are many prompts across hundreds of lines, and one catch covers all of them. The catch is narrow on purpose, so other failures still surface. The exit path stays inside the try, so the else-break still leaves the loop.

The test should feed a bad menu choice and a bad number inside option 1. It should then check that the sorry message appears exactly twice, and that the session carries on to show statistics.